The signing dialog controller does not compile against the current SimpledialogFrameWork API. With the framework's namespace imported, `Error` is ambiguous. The message-box button count and the component kind coming from framework events have framework types that the controller passes straight through, with no conversion. The dialog needs to build again and behave as before. Calls such as the "Maximum characters Reached" warning should still show a single-button box, and events should still reach the dialog with the right component type.

The controller compares the result of `fw.ShowMessageBox` against `Error.OK`. Other code probably also brings in a `Sig.DeviceAPI.Error`, and the framework now defines its own `Error` enum. The framework enum has `OK` as an alias of `SUCCESS`, so `Error.OK` exists on it. The framework's results are what get compared here, so I alias `Error` to `SimpledialogFrameWork.Error` at the top of the file. The other signing files pin `Error` to `Sig.DeviceAPI.Error`, and they can keep doing that.

`NoOfButtons` is passed into `ShowMessageBox` as-is. The framework's parameter is its `NumberOfMessageBoxButtons` enum (One, Two, Three, with `SDFW_OK` aliasing One), so I cast at the call. The bare `NumberOfMessageBoxButtons.SDFW_OK` in the character-limit warning probably no longer resolves to the framework's type, so I fully qualify it. In the event handler, `e.Component` is a framework component type, while `DialogArgs` wants the dialog's `ComponentType`. I cast there too. This depends on the two enums' numeric values lining up; the framework's SDFW_* aliases map back to its base members, and I still need to check the dialog's `ComponentType` values against them. A test should raise a framework event for each component kind and confirm that `DialogArgs` carries the matching `ComponentType`. It should also confirm that the over-limit append shows a one-button warning.